Several test classes each keep a private copy of the same helpers: a hull total that sums module health, and in places a key press. The encounter tests have their own copy of the hull sum. Tests should share one definition, so that a change to how hull is measured happens in one place.

Right now the encounter tests have a static Hull(Ship) that returns ship.Modules.Sum(m => m.Health.current). The test that checks fighters attacking the player uses it to compare hull before and after Engine.Wait(6). CombatTests has the same method, and it and WarpTests each have their own Press. The shared static Play class already holds common steps like NewGame and ScreenShows, so it is the natural home for these. A separate utility class would only split the helpers into two places.

In this file the job is small. I delete the private Hull and call Play.Hull at both sites. The assertion stays the same: hull after the wait is strictly lower than before. The shared version has to sum the same way, Modules summed over Health.current, or the test's meaning changes. The other test classes move to the shared versions along with this one. The existing fighter-damage test still covers the behaviour, so it needs no new test.